The BelsaNex insurance interface (ybBelsaNex) has no automated check that an inpatient stay runs through correctly end to end. Nobody verifies that admission registers the stay, that fee details upload, that settlement writes the right totals back to the HIS, or that cancelling a settlement resets them. Nothing confirms either that the insured-person query reads a person from the card, or that it returns no person when no card is present. I want tests that run both paths against the simulated bank interface, so a regression in the inpatient settlement or card lookup fails the build and does not reach a hospital.

The tests I'm extending already drive the inpatient settlement forms of other insurance variants. For BelsaNex there is nothing yet. The flow goes through the shared list form Frm_public住院医保结算管理系统, which loads stays into the private `_dtZyxx` table from its refresh handler `B刷新_Click`. Each step then has its own form: admission (21), fee upload (31), settlement (41), plus the static cancel call `GzGetYb42` (42). The person query (03) goes through `HisClass.QueryGrxx`. To make the calls land on the right code, I set `YbSetClass._ybSetModel` to an `InterfaceType` of `ybBelsaNex` and point `YhInterfac._yhType` at `YhInterfaceObject`.

The handlers I need are private, so I reach them by reflection with NonPublic | Instance flags. That means the refresh click, the upload form's `Frm7_1住院费用上传_Load` and `B未上传费用上传_Click`, and the `_dtZyxx` field. The other choice is to make these members internal or public only for the tests, and that would change the forms' surface. The test would also stop exercising the real click path the user takes, which is the part I care about. The stay row is read back through a small lambda. It also clears ReadOnly on every column, because the forms write values such as `PRM_AKC190` into the row, and a loaded DataTable can come with read-only columns.

For the stay, I pin down the observable result of each step instead of internals. After admission, `PRM_AKC190` holds the hospitalisation number ZB019002. The upload should report a message containing "住院费用明细上传成功". I rely on `Closing` to run the action and return the message texts it collects, and to keep dialogs from blocking the run; I still need to check it does exactly that. Settlement must end with DialogResult.OK, and `zy_fzxxb` must hold 518 for GZZFY and 130.80 for fhbzje. Cancelling must bring GZZFY back to zero. I compare with Convert.ToDecimal so the column's numeric type and scale don't matter. The stay ZB019002 and its fees have to exist in the test data, and they must add up to 518 with a fund share of 130.80 under the simulator's rules. That still needs a look, and if the fixture is missing I have to add it.

The card test controls what the simulated reader returns by writing `YhInterfaceCard.ini` into a temp folder. It points the interface at that folder through the `YHINTERFACE_DIR` environment variable, and I need to confirm the simulator reads that variable. The card carries aac001, aac002, aac003 and the rest as key=value lines. The test asserts that the name maps to `xm` and the insurance number aac001 to `ylzh`. I picked those two because they are the fields most likely to get swapped.

The edge case that matters most is the missing card. After deleting the file, `QueryGrxx` must return null and not a half-filled model or an exception. That stops the registration screens from taking an empty person for a real one. The environment variable is process-wide, so I reset it in a finally block. Otherwise a failure here would leak into later tests that expect the default reader location.

Each form except the settlement form is disposed after use, and the list form last, so window handles don't pile up across the suite. I keep both tests inside the existing region, next to the other interface tests, so they share the same fixtures and `_runSql` helper.